The geometry and application wrappers should use the collection types from the NorreLia.Data library. Splitting a curve, reading a selection and flattening composites must still return the same items in the same order, including the empty placeholder slot when a curve is split at one of its ends.

Today the split code on Curve builds its result in three ways. When the parameter matches one end, it adds a clone and a null. When it equals StartParameter, it adds a null and then a clone. Otherwise it takes the pieces from Refrence.GetSplitCurves, wraps each with ToXObject<Curve>, and adds them with AddRange. Once I import NorreLia.Data, the collection probably takes whole sequences through an Add overload instead of AddRange. So the bulk call becomes Add(curves). The same swap is needed in the selection code and in the composite flattening, and each file needs the new using.

The real risk is the bare Add(null). With one overload taking an element and one taking a sequence, that call is probably ambiguous. Worse, it could bind to the sequence overload and add nothing at all. Casting to (Curve)null keeps it as one element, so the result still has two slots. A test should check that splitting at StartParameter gives a null followed by a clone, that splitting at the other end gives a clone followed by a null, and that an interior split gives the pieces in order.